Several scenes don't behave as they should. The mouse cursor is hidden on the disclaimer screen but shows up on the controls, main ocean and credits screens. The trailer butterflies and the prototype boat-and-nets setup can't be opened by name as the "Trailer" and "Prototype" scenes, so they only exist inside hand-built tests. The main ocean scene has only about twenty butterflies to catch, and it should offer well over a hundred spread across open water. The water area around the dead tree island is also too small.

Build clears Buttons and then switches on the scene name. Only the "Disclaimer" case creates the "Mouse" object with MouseHide, so the cursor is hidden there and nowhere else. I want the same object in "Disclaimer", "Controls", "Main2" and "Credits". Copying the Make call into four cases would invite drift, so I'll do it once before the switch, guarded by a check on those four names, and drop it from the Disclaimer case. Scenes such as "FollowMouse" keep their visible pointer.

"Trailer" and "Prototype" need their own cases. For Trailer I'll place three TrailerButterfly objects named "Trailer Butterfly 1" to "3" at rising heights and depths: x = 0, y = 2 + i, z = 4i. Each gets xRadius 6 and a "Body" child with an Animator. Prototype is larger, so it goes into its own helper, like Credits. It builds a "Boat" with a Rigidbody and PlayerControl, and a "Girly" child raised half a unit with an Animator. The animator table maps the trigger and balancing bools to their animation names. PlayerController goes on the girl, with left, right and above nets as children placed around her. Parenting the girl to the boat means she moves with it.

In Main2 the butterfly count is currently capped by totalButterfliesRemaining = 20 across two spawners. The previous test required the two maxSpawn values to sum to at most 20, so the logic probably shares the total out among spawners. Raising only the total would not be enough, because each spawner still stays in the 5 to 14 range. So I'll keep spawners 1 and 2 and add a ring of 19 more, numbered 3 to 21, at radius 160 around (0, 100) in the x/z plane. I'll build them with Enumerable.Range, Sin and Cos, concatenated onto the existing array. That gives 21 spawners, so even at 5 each the total is 105, past a hundred. At 14 each it is 294, which fits under a total of 300, so the budget should never cut the ring short. The ring centre matches the "Map Exit" box at (0, 0, 100), which is 400 wide, so a radius of 160 keeps every spawner inside the exit trigger. This relies on Concat, Select, Math.Sin and Math.PI, so I still need to check that System and System.Linq are imported in this file.

The "Dead Tree Island Waters" trigger box grows from 120 to 240 on each horizontal side, still centred at (-90, 0, 180). Combined with the ring, the "DeadTreeIsland" water region probably covers some of the new spawners and the open sea around the island rather than a small patch.

The tests should use these scenes instead of hand-assembled objects. The prototype test should call Play("Prototype"), take the boat and Girly from it, and check that arrow keys move the boat, triggers raise the right nets, and boat velocity sets isBalancing. The trailer test should open "Trailer" and watch butterfly 1. Its x range should reach ±6 but stay under 8, and its height should be judged relative to 2. The spawner test should fetch all 21 spawners, check each maxSpawn is within 5 to 14, and check the sum exceeds 100. It should also keep the existing checks that spawner 1 fills near itself and the far spawner stays idle.

The console driver probably benefits from reporting the nearest butterfly, since the ring spreads them widely. Those status additions belong in the program, not the scene builder, so this file only has to lay out the scenes.